A form's picture box should be able to let a BeforeGetImage handler choose which image file it shows. Today the event arguments only accept a Windows Forms control, so the wrapper picture box cannot raise the event with itself as the sender, and it cannot read back the file the handler picked.

Today BeforeGetImageEventArgs keeps its control as a System.Windows.Forms.Control and its _File field is Private. The constructor takes only that raw WinForms type. The new WinForm.PictureBox.LoadImage needs to build these arguments with itself (Me) and its form. It then raises BeforeGetImage and loads whatever file the handler names. That wrapper probably does not derive from System.Windows.Forms.Control, so the constructor cannot accept it. The wrapper also cannot see _File to use it after the event.

I could pass the inner WinForms picture box instead. But then handlers would get a raw control and not the form's control, which does not match ControlMouseEventArgs.Sender. So I am widening _Control and the constructor parameter to Object. I am also making _File Friend, so LoadImage can check it for an empty or null value and leave the image alone in that case. I am adding a doc note that Sender can be cast to WinForm.PictureBox. Any other code that constructs these arguments still needs a look. A test should check that the handler's file is loaded and that an empty file leaves the image unchanged.